The raid training test only checks the raid screen before and after a practice battle. It never looks at the combat set-up screen that opens after tapping the team-compare button, so a regression in how that screen draws the boss on its battle ground would go unnoticed. The test should also confirm that the set-up screen shows the boss in its formation.

Right now the test in ArenaTests runs a script against account_training.json. It taps into the raid list, captures a screen, taps CurrentRaidBattle/TeamCompareButton, waits, and goes straight to CombatSetup_Raid/StartCombatButton. Only two screens are captured, one before the battle and one after returning to raidListPanel/Group1. Screen 1 pins the "Practice" label and "My damage (0 tries)". Screen 2 pins the one-try record and the damage value. Nothing checks the set-up view, so the boss's placement on the analysis battle ground goes untested.

I'll add a "screen" command after the "wait 2" that follows the compare tap, while CombatSetup_Raid is still showing. I'll assert on that capture that AnalysisBattleGround/Formation/Right/Rear/Cell2 holds a HeroThumbRoundPrefab(Clone) with a Frame sprite, meaning the boss sits in the rear row of the right-hand formation. A frame sprite at that exact path is a concrete signal that the boss was laid out, and it is cheaper than asserting the whole grid. Inserting the capture shifts the post-battle screen from index 2 to 3, so the `after` variable has to read Screen(output, 3). The other assertions stay as they are: the tries count, the damage regex, and the check that no 100002 or 100003 raid request appears in the output. The new capture adds no requests, so that last check still holds.